The Option scene's button setup is full of casts that do nothing. Each SetUIText call on the country, BGM, FX, joystick and gyro-default buttons wraps the table's font value in an explicit (int). These casts are clutter, and they hint at a type conversion that does not happen. That makes the code harder to read and can hide a real type mismatch later. The same noise appears in the shop, rank, mission-start and user-interface code. I want the casts gone, with identical behaviour: same fonts, colours, text and handlers on every button.

In the Option scene's setup, each button is built the same way. It fetches a BtnStringTbl row through GetStringMgr().GetBtnString with keys such as "BTN_OPTION_ON", "BTN_OPTION_OFF" and "BTN_OPTION_GYRO_DEFAULT". It builds colorText with CMath.GetColor from the row's alpha, red, green and blue fields. It gets the button with m_pUserInterface.GetUI and registers the button-up delegate. Then it calls SetUIText(0, (int)testTbl.m_iFont, enFont_SHADOW, colorText) and sets the string from szMsg. The one redundant piece is the (int) on m_iFont. It appears on all nine buttons in this stretch: the Korean and English country buttons, BGM on and off, FX on and off, joystick on and off, and gyro default.

These casts carry no meaning as far as I can tell. The m_i prefix suggests m_iFont is already an int. The neighbouring CMath.GetColor call passes m_iColorA and its siblings with no cast at all. Before removing anything I still check the field's declaration on BtnStringTbl, and I check that SetUIText's second parameter is int. If m_iFont turned out to be a long, a float or an enum, dropping the cast would either fail to compile or pick a different conversion, and that is not a cleanup. I also confirm SetUIText has no overload that the bare argument could bind to instead. The call should resolve to exactly the same method as before.

I only strip the cast and leave everything else in each call alone. The other way would be to pull the repeated fetch-colour-get-button-set-text sequence into a helper. The nine near-identical blocks invite that. But it would change structure, not just noise, and it is a separate decision. The goal here is purely to drop casts that do nothing, so the edit stays mechanical. It should be easy to verify by reading.

Some casts stay. The (int) on enUIButton values passed to GetUI converts an enum to the int index parameter, so it is required. Likewise the cast around the GetUI result to CUIButtonEX is a real downcast from the base UI type, and the button-specific calls depend on it. Only casts to a type the value already has should go.

The same pass covers other files. In CShopMMoney, the array size literal and the colour and font fields carry (int) on values that are probably already int. In CUserInterface, a double cast through int sits inside GetUI. The rank and mission-start scenes have float casts, on float mouse and touch coordinates, and on the base width and height divided by Screen.width and Screen.height. The division cases are the ones to read carefully. The result is only a float division if GlobalData.g_fBaseWidth and g_fBaseHeight are really floats, which the f prefix suggests. I check their declarations. If either were an integer, removing the cast would quietly turn the ratio into integer division. Rank also drops an upcast of GetUI's result to CUIBase, which is harmless if GetUI already returns CUIBase.

A test here mainly pins down that nothing changes. The project must still compile with no new warnings. Each option button must show the same font index, shadow style, colour and message text as before, and clicking each one must still fire its delegate. For the touch-scaling code, a quick check that the width and height ratios come out fractional covers the division concern.